The screen tests and the game code behind them refer to shared objects and helpers by short names whose meaning is unclear, such as `GameObject.wd`, `wc`, `we`, `vy`, `azk` and `ays`. Several unrelated operations also share one overloaded name. That makes the tests hard to read and hard to extend: a reader cannot tell which screen a cast targets, or what the slider position formula computes. The shared instances and helpers should have descriptive names. The tests should read in terms of those names and check exactly the same behaviour as today.

Today ScreenTests reaches the running screens through static fields on GameObject. It casts `wc` to SelectionScreen, `we` to SlotMenuScreen and `vy` to GameScreen2, and it reads the maze position from `wd.X` and `wd.Y`. The slider test rebuilds the browser's track height as `ReviveDelay + azk(VibrationStrength * 0.72) + 24`. The final column check reads a text cell with `SpawnRange.ays(row, column)`. None of these names says what it holds or does. The only clue is the type each test casts to, or a comment elsewhere.

The root of the problem sits in GameObject, not in the tests. I am giving the statics and helpers names that match their role: `Centre`, `TopScreen`, `Selection`, `SlotMenu`, `Browser` and `Navigator` for the instances. `azk` becomes `Floor`, and the grid's `ays` becomes `GetTextCell`. The heavily overloaded `zf` is the worst case, because one name covers creating an instance, performing an event, setting the draw option and picking a random choice. I am splitting it into `CreateInstance`, `PerformEvent`, `SetOption` and `Choose`, so each call site says which one it means. `zq`, `zs` and `zt` become `Start`, `Step` and `DrawRoom`. I could add descriptive aliases and leave the old names in place. That would leave two names for every member, so I am renaming outright and letting the compiler find every use.

Because the fields are public statics, every reference across the project has to move at once. GameScreen2 and MazeGame use `og`, `zf`, `azk`, `azu`, `bbz` and `ays`, and they need the same renames. MazeGame's `ScreenWidth2`/`ScreenHeight2` become `CellWidth`/`CellHeight`, since they hold the size of one screen cell in the cross. GameFixture probably calls the old start and step entry points, and that needs a look. `wf` keeps its name for now, because I have not settled on its role yet.

The care point is the slider test. It must compute the y GameScreen2 computes for `TrackY`, plus 24, so both have to call the same renamed `Floor` helper. Otherwise the drag could miss the track. The split of `zf` also needs care at each call site. `SetOption((DrawFlags)1d)` and `SetOption(DrawFlags.Enabled)` must stay distinct from `Choose(1d, -1d)` and from `CreateInstance(x, y, instance)`, and that distinction was only overload resolution before.

No behaviour should change, so the tests keep every value they assert. The maze still starts at `(0, 0)` with the centre cell as both the log file name and save folder. A slot click still selects slot 4. The tab click still gives tab 2, and the dictionary tab click still gives tab 3. The slider drag still lands on column 15, and its text cell still reads "pa". If these pass unchanged after the rename, that shows the renaming kept the wiring between screens intact.